The opening verifications and the opening-property initialisation still choose between the constant-height and variable-height paths using the old HEA/HEB/IPE/ICP/Coulee beam constants. Beam types are now classified by the beam-type enumeration on Cls_Beam (constant height, single- or double-slope variable height, curved, composite), so these checks probably send beams down the wrong path or none. Constant-height, curved and composite beams should use the constant-height treatment, and both variable-height kinds the variable-height one. Otherwise opening properties and web-post checks are wrong or missing in results and reports.

Two places in this module branch on MyBeam.Type. One is the per-criterion verification: constant-height beams take tee areas, shear areas and plastic moduli from the first opening flagged as normal, and variable-height beams call CritereELUStabiliteMontantHVariable and the related routines. The other is the dispatch that calls InitialiseProprietesOuverturesPoutresHauteurConstante or InitialiseProprietesOuverturesPoutresHauteurVariable. Between them they still test CstPoutreHEA, CstPoutreHEB, CstPoutreIPE, CstPoutreICP and CstPoutreCoulee. The lists already disagree: the verification's constant-height case leaves out IPE, and the initialisation includes it.

The cause is that MyBeam.Type is now compared elsewhere against Cls_Beam.Enu_TypeBeam, as in the calculation note, the main form and the HiVoss parameter form. These old profile constants probably do not line up with those enum values. So a constant-height beam may skip initialisation and leave tabSectionsOuv unchanged, which the comment says any other type does. It may also miss its web-post check, or get the wrong routine.

I could redefine the CstPoutre constants to alias enum members. But each constant names one profile and has no enum member that matches it, and the calculation note already groups the types directly. So I use the enum in both places, with the same grouping the calculation note uses. HauteurConstante, PoutreCourbe and PoutreMixte go to the constant-height path. HauteurVariableMonoPente and HauteurVariableBiPente go to the variable-height path. The comment that names HEA, HEB, IPE, ICP and Coulee needs rewording. LWOAcier, LWOMixte and SmartBeam match neither case. For initialisation, the comment says tabSectionsOuv stays unchanged for them. In the verification select, I still need to check what happens to them, since isolated web openings probably have their own checks.

Any other module still testing the CstPoutre constants against MyBeam.Type needs the same look. Tests should build a beam of each of the five grouped types with openings. Each should reach the right initialisation routine and the right verification branch. A curved or composite beam should produce the same opening properties as a constant-height beam of the same geometry. An LWO beam should leave tabSectionsOuv as it was.